When device capabilities are converted into the new model, the network user property fields come out wrong. Obtaining network user properties, LDAP server name, LDAP port number, search timeout, LDAP encryption, LDAP authentication type, Name1, Name2 and email address are never filled in on the model. Instead, the conversion overwrites the source capabilities object with whatever defaults the fresh model holds. Callers get a model missing these settings and the input is silently altered. The conversion should copy these values from the capabilities into the model, as it already does for the guest settings.

The method builds a fresh model and fills it from `capabilities`. The guest lines just above follow that pattern, for example `model.GuestAllowPermitStoringInMemory = capabilities.IsGuestAllowPermitStoringInMemory`. The block for `NetworkUserPropertiesCapabilities` runs the other way. It assigns `model.AllowObtainNetworkUserProperty`, `model.LdapServerName`, `model.AllowLdapPortNumber` and the rest onto the capabilities object. The explanatory comment even describes it as writing into the capabilities. Because the model is new at that point, those properties still hold their defaults. So the returned model lacks every network-user setting, and the input object gets clobbered as a side effect of a conversion that should only read it.

The fix is to flip each of the nine assignments so the model is the target and `capabilities.NetworkUserPropertiesCapabilities` is the source. Where `DataConstraintConverter.Convert` was wrapping a model field, it now wraps the matching capabilities field: `LDAPServerName`, `Name1`, `Name2`, `EmailAddress`. I'm assuming `Convert` has an overload going in that direction, since it is already used both ways in this file's conversions. I still need to confirm the compiler resolves it to the right type for the model properties. The plain value copies keep their pairing: `ObtainNetworkUserProperty`, `LDAPPortNumber`, `SearchTimeout`, `LDAPEcryption` (the spelling is unclear but is the existing member name), and `IsLdapAuthenticationTypeAllowed`. I also rewrite the comment so it says the block reads from the capabilities into the model. I'm not adding a separate reverse converter, because this method's contract is clearly capabilities-to-model.

If `NetworkUserPropertiesCapabilities` is null, this block still dereferences it and throws a NullReferenceException, just as before. The comment keeps saying so. Whether callers can pass a null there probably deserves a separate look rather than being folded into this fix. Any other converter that goes model-to-capabilities should also be checked to make sure it wasn't relying on the side effect.

A test should build a capabilities object with distinct, non-default values in every network-user field and convert it. It should assert that each model property carries the matching value, including the constraint-converted strings. It should also assert that the source capabilities object comes out unchanged.